The tooltip controller carries state over from one tooltip to the next. A tooltip shown with an end time leaves that time in place, so a later tooltip without one can close early. Showing a prefab tooltip while another is still up leaves the old screen under the new one. A shared config set to an automatic left/right tail is probably pinned to one side after first use. Each show should start clean and leave the caller's config unchanged.

Today the GameObject overload of Show sets endTime and then calls the position-based Show, but neither that text overload nor the prefab overload touches endTime. So whatever end time was last set stays there for every later tooltip. The prefab overload also creates a new screen under body without destroying the one already there; its own comment says that only happens in Cleanup, so showing two prefab tooltips in a row stacks both. SetTargetAndConfig checks config.tailDirection for TailDirection.AutoLeftRight and then calls ApplyConfig. It most likely overwrites the field with a concrete side on the caller's config object, so a config reused for another target no longer picks a side by position. I should confirm that in the branch body.

My plan is to have both base Show paths reset endTime to null, and to have the GameObject overload set endTime after its inner call so the reset does not wipe it. In the prefab path, I destroy any existing screen before creating the new one. Unity's Destroy is deferred to the end of the frame, but since the screen reference is swapped right away, that should be fine. In SetTargetAndConfig, I save the requested direction at the start and write it back after ApplyConfig. That keeps the resolved side for this tooltip only, without copying Config, which is a smaller change. Tests should cover three cases: a timed tooltip followed by an untimed one stays open; two prefab tooltips leave a single screen; and one AutoLeftRight config reused at different positions still reads AutoLeftRight each time.